In CheckComplete's neighbour flood-fill routines, the local variables holding the result of GetNear are called _data1 and _data2. That reads as if they held cell data, while the parameter _data really does hold the cell value. The names should say these hold near-state values, so the checks are easier to read and less likely to be mixed up. Behaviour must not change.

Each of the two recursive helpers returns early if x or y is below 0 or above 4. It then reads the ENear value for index x + y * 5 from CheckData1 or CheckData2 into a local. It returns if GameData's value at that index differs from _data, or if the stored ENear is not ENear.None. Otherwise it calls SetNear with _near. The locals are typed ENear but named _data1 and _data2, right beside the comparison against the real _data parameter. That makes it easy to misread which value is compared where.

I am renaming them to _near1 and _near2, which matches their type and the _near parameter passed to SetNear. This is a rename of locals only. The GetNear reads, the comparisons and the early returns stay the same, and nothing outside these methods refers to these names. No new test is needed. Existing completion checks should behave exactly as before.